In the spools screen, clicking one spool and then quickly another can end with the detail and document list of the first spool on screen, because its slower answer lands last. The screen must always show the spool that is currently selected. Also, after resending a document, the message the user sees must truthfully reflect what happened, including when refreshing the detail fails.

Right now `CargarDetalleAsync` clears `Documentos` and `Detalle`, then inside `EjecutarAsync` awaits `_api.DetalleAsync(Seleccionado.Huella)` and assigns the result to `Detalle` unconditionally. Each selection change starts its own load. If an earlier request answers after a later one, it overwrites `Detalle` and `_todos` with the wrong spool. I'll capture `Seleccionado` into a local before the call, read `Huella` from that local, and after the await drop the answer when `ReferenceEquals(seleccionado, Seleccionado)` is false. Comparing references to the selected item is enough here and needs no token or cancellation plumbing. Cancelling the HTTP call would also work, but the stale check covers it with less change. A test should route one spool's detail through a delayed proxy, select it and then a second spool, wait past the delay, and assert that `Documentos` and `Detalle.Resumen.Huella` belong to the second spool.

For resending, the success text currently goes to `EjecutarAsync` as its message, so it is presumably shown only after the reload also finishes. That means a reload error hides the fact that the resend worked, or the success text could land over that error. I'll build the text up front, call `Mostrar(exito)` right after `ReenviarAsync`, and then reload, so an error from reloading replaces it.